The SkinnedMeshRenderer logic blocks use cryptic local names, `sKin` for the cast renderer and `ii` for the null check. These make the blocks hard to read and review. The names should say what the values hold, without changing any block's behaviour, error message or triggers.

In `SkinnedMeshRenderersortingLayerNameGet.In()`, the input is cast with `as` into a local named `sKin`. A bool `ii` records whether that cast result is non-null. A false `ii` sets "SkinnedMeshRenderer is NULL" and fires Error. A true `ii` reads `sortingLayerName` into the output and fires the default trigger. The logic is fine, but `sKin` and `ii` tell a reader nothing. The same pattern repeats across the sibling blocks: the sorting layer setter and the animation, light, camera, rigidbody, rigidbody2D, constantForce and transform getters. They should all be renamed consistently.

I'll use `skinnedMeshRenderer` and `isNotNull`. The redundant second `if`, the cast, the error text and the triggers stay exactly as they are, because this is purely a rename and should be easy to verify. I could also collapse the double check, but that would mix a control-flow edit into a naming pass. Other generated blocks probably use the same names and still need a look. Existing tests should still pass unchanged: a null input and a wrong-type input both fire Error with the same message, and a valid renderer returns its sorting layer name.